The pixel shaders in SampleMapBorderEffect and ScenePositionEffect compare their int mode parameter against enum members cast to int. The shader compiler only accepts constants there, so these shaders probably fail to compile or run. The edge-mode and format selection should work again, with the same behavior as before.

Right now the shader body of SampleMapBorderEffect picks a branch by comparing edgeMode to (int)SampleMapEdgeMode.Transparent, Clamp and Wrap. ScenePositionEffect's Format does the same against ScenePositionFormat.XY01 and XY00. To C# these are plain constants, but the shader compiler takes constants and evidently does not handle the enum-casting form. I plan to declare private const int fields inside each Shader struct and compare against those. They hold the enums' numeric values: Clamp 0, Wrap 1, Transparent 3, and XY01 0, XY00 2. I avoid rewriting the branching into a switch or lookup, because the goal is only to make the comparisons compile. The logic should stay exactly as it is.

The risk is drift. These constants duplicate the enum values, so a comment should say where they come from. Before relying on the numbers, I still need to check them against the enum definitions. Everything else stays as it is: the size <= 0 early return, Clamp and the Wrap modulo arithmetic, and the XY01/XY00 outputs. A test should assert that each constant equals the int value of its enum member, so a renumbering gets caught. It should also run each mode once through the shader.